MeshCombine fails when it sits on a game object that has no renderer of its own, such as an empty parent whose children hold the meshes. It should still combine the children and leave a visible combined result. Grouping objects under a bare parent is a common setup.

For each material group, MeshCombine checks whether the material matches the object's own renderer.sharedMaterial, and if so attaches the combined mesh to itself. Otherwise it probably builds a child object for the group. When the host object has no renderer, reading sharedMaterial off the null renderer breaks the combine before any output appears. Adding a renderer up front would change what the component does to its host. The smaller fix is to guard the comparison with renderer != null, so a renderer-less host falls through to whatever the non-matching branch does, presumably a child named "Combined mesh".

I still need to check that nothing later in the loop assumes the host has a renderer. The test should use a bare "Heap" with one renderer-bearing child, step the engine once, and assert that a "Combined mesh" child exists with its renderer enabled.